The syslog service panel test does not check what happens when a service is disabled from the tree's context menu and the panel's config is then saved. A panel Save could overwrite that enabled flag with a stale value. The test should show that the flag survives.

The test already edits the listen port on the syslog panel and saves through the toolbar button `tbConfigSave`. It then checks that `nListenPort` becomes 1514 and that `nUseSSL` still holds. What it never tries is a second path changing `bServiceEnabled` while the panel is open. The tree menu's `disableServiceToolStripMenuItem_Click`, like the toolbar, writes that flag. The panel's Save then writes its own fields back. If it carries a copy of the whole configuration loaded earlier, it would quietly turn the service back on.

I will add the tree-menu disable, via `ClickOn` on `NodeOf(myMain, mySyslog)`, just before the port edit. That way one Save has to keep both the new port and the disabled flag, and the test asserts `bServiceEnabled` is false afterwards. I'm not adding a separate test case because the existing setup already has a dirty panel ready. If the assertion fails, the panel's save path probably needs to merge instead of replacing the whole configuration, and that still needs a look.